The loop that deletes the selected documents calls each item `proFormaDok`. That suggests it only handles pro forma documents, but it works on whatever `ZaznaczoneDokumenty()` returns. I want the name to say plainly that it is a generic document. This is part of a wider cleanup of unclear or inconsistent names in the converter, so the code reads truthfully. Behaviour must stay exactly the same.

The deletion worker walks `listaDokDoUsuniecia.ZaznaczoneDokumenty()` and types each item as `InsERT.SuDokument`. For each document it reports progress with `NumerPelny`, then calls `Usun(false)`. A failure is appended to `bledyUsuwania`, and `Zamknij()` is attempted with any error swallowed. Nothing in this loop depends on the document being a pro forma. The variable name `proFormaDok` is probably left over from an earlier, narrower purpose, and it misleads anyone reading the loop. I'll rename it to `dokument`. I'm choosing a plain name over something more specific, because the loop makes no assumption about document type, and a specific name would just recreate the problem.

This is purely a rename inside one `foreach`. Every use of the variable has to change together: the progress text, the delete call, the error message and the close call. Otherwise the file won't compile. The rename fits the other cleanups in this pass, such as `sparam` becoming `numerZK` and the `DataZakonczeniaDostawyUstawiona` casing fix. The casing fix crosses files, so a full build is the main check that no old identifier is still referenced. For this loop, a manual run that deletes a few selected documents, including one that fails, should give the same progress text, the same error lines keyed by `NumerPelny`, and closing still attempted for every document.